Member stored-value processing fails when a stored-value mode (TMStoreValueMode) has no amount-present rules configured. The code indexes the first rule without checking, so one incomplete mode breaks the whole operation. Modes without rules should be ignored, so the remaining modes still contribute their present-begin values.

In two nearly identical loops over mList, each TMStoreValueMode is used to query TMAmountPresentRule by StoreValueModeId. The code then reads rList[0].PresentBegin into modeList and adds rList[0].StoreValueModeId with PresentBegin to dic. If the search returns an empty list, rList[0] throws an out-of-range exception and the whole request fails. A mode with no rules is probably a setup gap, not corrupt data, so it should not bring everything down.

The smallest fix is to skip such modes with continue once rList.Count is 0. The other option, adding a default 0 entry, would put a fake threshold into modeList and dic and could change later matching. The guard must go in both loops. A test should cover a mix of modes, one with no rules: no exception, and only modes that have rules appear in modeList and dic. I also need to check what downstream code does when every mode is skipped and modeList is empty.